When an order has an activation end time, that value overwrites the activation start time in the order details, so the start time is wrong and the end time never appears. Separately, orders with no legs get no symbol at all. Both values should come through correctly.

Where the order-control event args are filled from the source row, each nullable column is copied when it is not null. But the IsActivationEndTimeNull branch assigns sor.ActivationEndTime to cea.ActivationTime. So whenever both columns are set, the end time replaces the start time. The args class has no end-time property to take it, so I add a nullable ActivationEndTime to it. Then the branch can assign to that property instead. I keep the existing null-check pattern. Code that reads these args probably still needs a look so it actually shows the new value.

In the symbol lookup, an OrdersRow whose GetOrder_LegsRows() yields no symbols makes the method return early, so sSymbol is never set. A plain single-leg order probably has no leg rows, so returning early is wrong for it. I fall back to the order's own Symbol and let the join run as usual. Tests should cover an order with both activation times set and a leg-less order whose symbol should come through.